Several scripts carry leftover locals that are assigned but never read. These include the chained balOne/balTwo/balThree in waterBottleOnPlant's growth loop, moveUp in takeFilledBottle, and AudioClip copies before audio.Play(). They raise compiler warnings and clutter the code, so they should go without changing behaviour.

In waterBottleOnPlant's growth loop, each axis of a copy of transform.localScale gets 0.01 added and the copy is written back. Each of those assignments also chains the value into a float local (balOne, balTwo, balThree) that nothing reads. The same pattern appears in takeFilledBottle.tapWater with moveUp. In lockbox, LookWindow, OpenTrapDoor, OpenCabinetKey4 and MonitorKeyManager, an AudioClip local is set from a field just before audio.Play(). Since audio.Play() never receives it, it has no effect on what is played. I am dropping these locals rather than wiring them into the logic, because they were probably never meant to do anything.

The arithmetic, the per-axis write-backs and the Play calls stay as they are. The only risk is accidentally changing an expression while unchaining it. A sensible check is that the scale still rises by 0.01 per step on each axis, and that the bottle still moves up by 0.8942482. The same sounds should still play, and no unused-variable warnings should remain for these names.